The unit tests for the home-screen unit jobs (strengthening, evolution, selling, locks and the party) run against the plain seed player. That player has too few units and items to exercise these features properly. It has no spare materials from the base unit's own group or from other groups, no unit at its max level, and no evolution stones or experience crystals. Those paths therefore go untested. The tests need a richer starting player. They also need to stop changing the shared seed data, so that other test classes keep the player they expect.

Today the UnitTests constructor only sets Debug.Sink to write to a log file. ServerPlayer queries the shared `server` from PlayerTest. The seed player comes straight from player.json in server.DataDir, so the tests can only strengthen or evolve with whatever that file holds. The tests I want need several extra things: material units of the base's group and of other groups, a level-40 unit at its cap, and items of two types. I shouldn't edit player.json itself, because other test classes rely on it as it is.

My plan is to read player.json in the constructor and append four user_unit entries with unique ids 6 to 9. I'll also add two item_box_info entries, item_type 3 and item_type 5, count 3 each. Then I bump next_unique_id to 20 so that new units don't collide with the ids I added. I write the result to units-player.json under dataPath and start a separate GameServer.Server on port 0 with that state file. I point GAME_SERVER_URL at it so the client under test talks to the seeded server, and ServerPlayer has to query seeded.Url too. A second server is simpler than mutating the shared server's state mid-run, and it keeps writes out of the shared fixture. Dispose has to stop the seeded server after the base cleanup. That means PlayerTest.Dispose probably needs to be virtual, which I still need to check.

I'm assuming the unit ids and experience values (121 at level 40 with 98527 experience) match the game data's group and level tables. That needs a check against the master data, or the max-level case won't really be at max. The tests should then confirm that strengthening consumes materials and crystals, that evolution uses stones, and that the maxed unit is refused further levels.